The local variable that holds the device manager cast to the V0102 help host, in the disposal path of this SBOX_M base class, is named `iV`. That name says nothing about what it holds, which makes the help-removal logic harder to read and maintain. Give it a name that says what it is.

During disposal, the code casts `this.DeviceManager` to `IHelp_Host_V0102` with `as`. If the cast succeeds, it calls `RemoveHelpSupport(this)` on the result. If the result is null, the else branch runs, which the comment says traces the failure and lets disposal continue. The local holding the cast result is called `iV`. That name is cryptic. A reader has to go back to the declaration to learn that it is the help host interface. I'll rename it to `itfHost`, which matches an interface-prefix style and says it is the host.

This is a pure rename. The cast, the null check, the `RemoveHelpSupport(this)` call and the else branch stay exactly as they are, so behaviour does not change. The variable is local, so nothing outside this method depends on its name. I only need to update every use inside the method: the declaration, the null test and the call. Existing tests for disposal, both with and without a V0102 host, should pass unchanged. There is no new behaviour to pin down.